The price-table entity for cable sales quotes still tags its columns with a mix of Chinese-named field kinds: text, character, drop-down list, date, date-time and high-precision number. The rest of the quote entities are moving to one small, storage-oriented set of English field kinds, so this class stands out and probably will not build against the shared column metadata. Every column here should carry a field kind from that common set that matches what it stores. Nothing else about the columns should change: keys, lengths, defaults, nullability and print visibility.

Each public property on this price-table class is a String backed by a private field, with a ColumnMap attribute that ties it to a database column, a form control, a title, a field kind, a default, nullability, key status and a length. The field kind is the odd one out. It mixes data kinds (文本型, 字符型, 日期型, 日期时间型, 高精度数字类) with a UI kind (下拉列表). That tells the mapping layer what control a column uses, not what it holds.

Sibling entities are making the same move. The external-model mapping drops Txt and Int, the price-table detail drops Hidden, Float and Date, and the unit-weight entity drops DataDictionary and ReadButton. They all settle on String, Number and DateTime. That suggests the shared FieldType is being cut down to storage kinds, and this file probably stops compiling until it follows. I still need to check the enum itself to confirm which members remain.

The mapping for each column follows from what it stores. 文本型 and 字符型 both hold plain text, so MXBH, JGBID, OLD_XLXSJGB_JGBID, JGBMC, BZ, the two id lists, JSGS, WHR and WHRID become String. Every 下拉列表 column stores a short code or an employee number picked from a combo box: CPMLID, TJYS, JJLY, BJLY, JSBLFS, WSJGJSLY, TJRGH, TJZT, DRZT and MXPXFS. These become String too. The cbx control names stay as they are, so the form still knows these are combo boxes. 日期型 (YXQS, YXQZ) and 日期时间型 (TJKSSJ, TJWCSJ, WHSJ) both become DateTime. The tax rate ZZSL, marked 高精度数字类 with default "0", becomes Number. I considered keeping the Chinese names as aliases in the enum. That would leave two vocabularies for the same thing and defeat the cleanup. Changing the properties to typed DateTime or decimal would ripple through every caller, so the properties stay String.

The main edge case is that the date-only versus date-time distinction disappears from the attribute. YXQS and YXQZ keep Length 8, while the timestamp columns keep 22, and WHSJ keeps 10. If any code picks a date format or a control from the field kind rather than the length, the validity dates could start showing or saving a time part. That path needs a look. The same goes for anything that filled a drop-down from the 下拉列表 kind, or that quoted values based on whether a kind was numeric. ZZSL should still go out unquoted as a number.

Everything else on each attribute stays untouched: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length, and PrintVisible=false on OLD_XLXSJGB_JGBID. The two keys are still MXBH and JGBID, so the where clause built from them does not change. Beyond this class, any form, print template or helper that switches on the old member names will need the same update. I should search for the remaining Chinese member names once the enum shrinks.

A test should reflect over the class's ColumnMap attributes and assert three things. Every Type is one of String, Number or DateTime. ZZSL is Number. The five date columns are DateTime. It should also check that keys, lengths and defaults match their current values. Beyond that, building insert and update statements for a sample row before and after should give the same SQL. I would pay particular attention to the tax rate, the validity dates and the key-based where clause.